The sea-event tests are unreliable. The player can be killed mid-test by corsairs, a den's crew or sea monsters. The cleanup also assumes that one fixed engine run is enough for the ended events to vanish. Tests should survive the encounters and clean up only once no event runs.

Setup records the home position and the `it.sea.` contracts, then boards a Karve in deep water. Nothing protects the player from the hostiles that the sea events spawn, so a test can fail just because the player dies. I'll call `Me.SetGodMode(true)` in setup so every test runs with a player that can't be killed. Per-test handling would be easy to forget. Restoring god mode afterwards may need a look in the teardown.

Cleanup turns off the cargo and ship events, advances net time by 901 s and runs a single 1900-tick loop. The events end on the server's next tick, but each one lingers 25 s of its own time before it goes. One fixed run guesses at that and may not be enough. Instead I'll loop up to 10 times: run 120 ticks, stop once "it event list" says "no event runs.", and otherwise push net time forward 30 s. That covers the 25 s linger without a huge fixed wait. A test should check that after cleanup the event list reports that no event runs.